The debug helpers in JalberelGame, which publish fake alliance invites, inbox messages, attack/defence reports and a test attack, no longer build against the current shared enums and message types. They use enum members and parameterless message constructors that have since been renamed or replaced. The wider code base has been moved to the new names. This file needs to match, so the project compiles and these test paths keep producing usable fake data in the alliance and inbox UI. Their behaviour should stay the same apart from the renamed values.

Today the test methods in JalberelGame build fake payloads and push them through MessageHub.Instance.Publish. There is a TinyInviteRequestMessage with one ClientAllianceRequest typed AllianceRequestType.Outgoing. There are TinyInboxMessage instances whose SharedMessage entries are MessageType.UserToUser. Several TinyAttDefReportMessage payloads carry SharedAttackReport objects that use BaseType.Home, AttackType.Basic and units and buildings such as GameObjectId.Worker, Infantry and Lab. A ClientAttack is typed AttackType.Stationed. All the message objects are created with parameterless constructors.

The cause is drift in the shared model, not a logic bug here. The other call sites I'm touching already use the newer vocabulary. GameInitializer publishes TinyInviteRequestMessage(this). The tutorial uses BaseType.Meteorite, AttackType.Zombies and GameObjectId.Zombie1. Messages compares against AllianceRequestType.Invitation, MessageType.Report and MessageType.Alliance. So the message types now take the publishing object in their constructor, and the enum members this file names are probably gone. I'll pass this as the sender everywhere. I'll map each old value to the closest current one: Outgoing to Invitation, UserToUser to Info, Home to PlayerBase, Basic to Normal, Worker to Zombie1, Infantry to Soldier, Lab to ResearchCenter.

I could add compatibility aliases to the enums or a parameterless constructor overload instead. That would hide the mismatch, though, and the rest of the code base has clearly committed to the new names. Matching them here is the least surprising option. Stationed is the one mapping without an obvious counterpart. I'll use AttackType.Normal for the test attack, which means the fake attack now behaves like an ordinary one rather than a stationing movement. That's acceptable for a debug helper, but I'll note it. With the rest of the file on the new API, the usings for Assets.Script.Map and Assets.Script.Utility.Messaging should no longer be needed. MessageHub is still referenced, so I need to confirm it resolves without that namespace, probably through the MessageTypes namespace or a global declaration, before dropping the import.

Edge cases are mostly about how the consumers treat the new values. Messages removes an invitation only when it is AllianceRequestType.Invitation and its AllianceId equals the user's own alliance id. The fake invite's AllianceId comes from UnityEngine.Random.Range(1, 1000000), so it should almost never be stripped, but a match is possible. Messages also skips inbox entries typed MessageType.Report. Info entries will therefore be listed, and because they aren't MessageType.Alliance they'll get the generic subject text. Ids come from the same exclusive-upper-bound Range call, as the existing comment says, so separate calls can still collide. I'm not changing that.

Elsewhere, the first report and the test attack reference UserObject.MyUser.Bases[0], which still assumes the user has at least one base. Other files that referenced the old enum members or parameterless constructors need the same treatment. That's the broader effort this is part of, and I should grep for any remaining uses of the old names before calling it done.

Verification is mainly that the project compiles. Beyond that, running each helper should show that the invite appears as an invitation in the alliance list and that the Info inbox messages appear. The attack/defence reports should arrive through TinyAttDefReportMessage, including the combined case where the inbox message's AttackReportId points at reports[0].Id, and the test attack should be created with AttackType.Normal against the first base.